The enumerator variables in GetClothes and SetClothes have numbered names like enumerator1 and enumerator2. The numbers say nothing about which collection is being walked, so the loops are hard to read and easy to mix up when editing. Give each loop variable a name that matches its collection. Behaviour must not change: the same sprites, hats and shoes are visited and treated exactly as now.

In GetClothes, the else branch sets selected to -2 and then walks sprites with a variable named enumerator2. There is no other enumerator in that function that this one needs to be told apart from, so the "2" is noise. I'll call it plain enumerator. SetClothes has three loops in a row. The first uses enumerator, and then enumerator1 over hats and enumerator2 over shoes each set gameObject.active to false on every Transform. Right now you have to match a number to a collection by reading the GetEnumerator call. Naming them hatEnumerator and shoeEnumerator puts that link in the name.

I'm keeping the explicit while/MoveNext loops and the (Transform) casts. Turning them into foreach loops would also be tidier, but that changes the structure. Here I only want to rename. In SetClothes the three locals stay separate declarations in the same scope, so the new names must not clash with enumerator. They don't. Everything is local, so no other code has to change. A test needs to confirm that SetClothes still deactivates every hat and shoe, and that GetClothes outside the store still picks the sprite whose x lies within 0.05 of -i*0.175.